If I exit the editor before creating or loading any configuration, the save on exit leaves stray, empty folders in the configurations directory. Saving should never create configuration folders. A configuration's folders should still exist once it is created or imported, including a V1 import, which lacks Diags\AlertMsg and Diags\Enumerations, so later saves into it still work.

Right now setPaths does two jobs. It records _configName and points the GalvozaPath file paths (PATH_CONFIGS_DATA, PATH_CONFIGS_LEDS, PATH_CONFIGS_DIAGS and so on) at the configuration's files, and it also runs Directory.CreateDirectory for every entry in folders under PATH_CONFIGS + nameParam. Both methods that start a configuration call it, which is where the folder creation belongs. It is probably also reached on the save path, though. When nothing is open, as on Exit before any New or Load, the name it gets is empty or stale, so the folders are created directly under, or next to, PATH_CONFIGS.

I will move the folder loop into its own private method and call it just before setPaths in the two starting methods. That way setPaths only sets paths and is harmless to call from save. I prefer this to adding an "is a configuration open" guard inside setPaths, because setting paths and creating folders really are separate concerns. A guard would also still let a save create folders for a configuration that is open but was imported incomplete. Creating the folders when a configuration starts covers the V1 import gap, since it fills in Diags\AlertMsg and Diags\Enumerations. Directory.CreateDirectory is idempotent, so existing configurations are unaffected.

I still need to check every other caller of setPaths to confirm that none relied on it creating folders. A test should check two things: exiting with no configuration leaves PATH_CONFIGS unchanged, and importing a V1 configuration produces all the folders.